Scripts across the game, including the meter, the Tonga potions and the coin manager, reach the save as SaveData, write it with SaveGameData(true) and ask which map is being played. The save manager offers none of these, so they fail to build, and Fiji's distance record can't be limited to Fiji.

Right now SaveManager keeps the save in a field called state and writes it through a parameterless Save(), which serialises state into the "save" PlayerPrefs key. Load deserialises that key, or, when no key exists, creates a fresh SaveState and saves it at once. Callers elsewhere use different names: GlobalManager.Instance.DATA.SaveData, SaveGameData(true), and CurrentMapNow, which MeterScript now checks so that only Fiji updates RecordMeter_fiji. I'll fit SaveManager to those names rather than edit every caller back to the old ones, since more scripts are written against the new names. The bool argument is accepted only to match the calls and doesn't change what gets written.

CurrentMapNow stays a plain string. MenuManager probably sets it when it loads a map, but I still need to check that it does, and that it uses the lowercase "fiji" that MeterScript compares against. The load path has to keep writing the default save right away. A test should show that with no save, the default is on disk straight after reaching Home, and that a changed TotalCoin and RecordMeter_java saved with SaveGameData come back in a new run.